The stream I/O transport's verbose network trace still builds its hex dumps of incoming and outgoing bytes with the old RRUtil helper. The project is consolidating formatting utilities, and this transport should use the shared byte-to-hex formatting the rest of the networking code uses, so trace output stays consistent.

Right now the receive and send paths in this stream I/O class each emit a trace line when RRTrace.networkTraceSwitch.TraceVerbose is on. The text comes from RRUtil.DumpByteArray with an "IN" or "OUT" label and the data buffer, and the category string is "NETWORK" plus ConnectionDescription. The UDP code is moving these same calls over to FormatConversion.ByteArrayToHexCharacterString, which takes the same label-and-bytes arguments. So the simplest move is to swap the call in both places and keep everything else as it is: the verbose-switch guard, the pragma around it, and the category string.

I could wrap the old name instead, but routing through the new helper avoids two formatters drifting apart. The file probably already has the right using for ObvaRo.Util, since RRUtil resolved without qualification, but that still needs a look. If it does not, I add one or qualify the call. I should also check that RRUtil.DumpByteArray is not left referenced anywhere else. A test should confirm that traced IN and OUT lines still have their label and hex content when verbose tracing is on.